Cash spent on upgrades does not count toward the cash-spending achievement, as car purchases now do. Also, a stage's XP should be credited at the moment of purchase, before any delivery window opens or the pane refreshes, so that XP, level-ups and saved player data agree.

In the purchase path of UpgradePane, after the tutorial check, the code branches on deliver: it either opens the delivery window or runs RefreshAnimated. Only after that branch does it call PlayerData.AddExp(currentUpgrade.xp) and then MenuControl.instance.AwardPendingLevels(). So the delivery window and the refresh run before the XP exists. I want the XP credited right after the purchase is settled and before either branch. That way whatever the window or the refresh reads already includes the new XP, and the result no longer depends on what the delivery path does. AwardPendingLevels stays after the branch, so the level popup still comes once the UI is in place.

For spending, the Cash case records only ProfileData.AddUpgradeCashSpent. I'll also report the price to AchievementManager.Instance.UpgradeCashSpent, mirroring what the dealer does for cars. Premium spending is left as it is. A test should buy several stages, including one with a delivery, and check that the saved player string shows the right level and leftover XP. It should also confirm that the level popup still appears.